The program-node code that writes and reads dispensing settings in the tree list no longer builds. Some parameter tree code calls an enum-list helper that is not available under the name it uses. The array/mark node's reader compares child names against fixed literals, while the code that builds those nodes now gets its names from the shared name lookup. The external-axis node's move-mode value should also be read as the int it is stored as. This code needs to compile again so that reading back a node gives the same values that were written.

Two places in this file build tree nodes: the English and Chinese node lists for the external-axis command. Both fill the TXZDX and WZMOD options by calling GetEnumAddressAll for CmpareMode and ExtAxisMode. In the other files, the CalculateMode list is now built with GetEnumNames, so that is probably the helper the project keeps. I will call GetEnumNames in all four places so every enum-backed option list comes from one helper. The option text for TXZDX still comes from CmpareModeStr. The only change there is where the value list comes from.

The WZMOD node is created with (int)AxisMode as its value, so the value that comes back is a boxed int. The reader casts it straight to ExtAxisMode. I will unbox it to int first and then convert to the enum. That matches how the value is stored and follows the rule another reader states in a comment: the boxed type must match exactly what is cast out. The other cases in that method already cast to the type they store, such as double for Distance and PositionDistance. They keep their literal case labels.

The larger issue is the ToObj method that reads the SBMD node. The outer name check and every child case compare node.Name against fixed strings. The matching builder in the other file now gets each child's name from LZ2IU5zq6KbxOHu7ZY.H4goR4giS4n2OdKNTZ.oEjdprn7wu, using indices such as 45428, 49408, 49430, 45442, 9892, 45472 and 49454. The reader should use the same lookup with the same indices for each field, so the two sides cannot drift apart. A method call is not a compile-time constant, though, and C# does not accept it as a case label. One option is a long if/else-if chain. I would rather keep the switch and write each case as case var _ when node.Name == lookup(...). That keeps the break structure and the existing comments about A, B and C in place, and it is the same form the sibling reader in the other file now uses.

With guarded cases, the arms are tested in order and the first match wins. Each child name maps to a separate index, so if the lookup returns distinct names, order does not change the result. A child with an unknown name still matches no arm and is skipped. Because Init(Dis) resets the fields first, any missing child keeps its default. The mode checks stay as they are: A is read only for the ABC table, and B and C only when Dis.Mode is at or above TableMode.XYZBC.

Every index has to be copied exactly from the builder. A wrong number would not fail to compile; it would just leave that field at its default without any error. The outer check on index 4716 must also match whatever name the builder gives the parent node, and I still need to check that. Beyond this file, any other call to the old enum helper needs the same rename.

A test should build the SBMD node with non-default values for every field, run ToObj on a fresh object, and check that each field reads back unchanged. It should also check that A is kept only in ABC mode and that B and C are dropped below XYZBC. A second round trip through the external-axis node should confirm that each ExtAxisMode value survives being stored as an int and read back.